The journal, colouring, background and level-map tests do not test what a player does. They open screens with ShowScreen and call handler methods straight off the components: SetSliderValue, OnClickColouring, TogglePaintFill, Undo, OnPurchasePreviewBackground, PurchaseGems, OnExit and others. A missing or mis-wired button, or a page slider that never moves the page, would still pass. These tests should drive each screen through taps on its named controls, the same way a player reaches and leaves it. Each should also end by tapping back out, so that broken navigation shows up as a failure.

Today each of these tests reaches its screen with ShowScreen and then calls component methods directly. OpenBook shows the BookScreen, and the page is turned with nextPageTurn.MouseDown and MouseUp. SetSliderValue(1f) or (0.75f) picks a page, and OnClickColouring opens the colouring page. The colouring test calls TogglePaintFill, Undo, SetStickerMode, ClearCanvas and SavePictureToGallery. The background test calls OnNextBackground, OnPurchasePreviewBackground, PurchaseGems, OnSetCurrentBackgroundActive and OnExit. None of this proves a player could reach any of it. The screen builders now create real, named controls: PrevTurn and NextTurn corners with press/release triggers, a 400-wide Slider whose release calls SetSliderValue with the slider's value, PaintButton, BookExitButton, and the colouring tool buttons. That lets the tests go through input instead.

I already have TapTo(name, screenType), which taps a control and waits for a screen, and a Tap that takes a GameObject. I'll add a Tap(string) overload that looks the control up with GameObject.Find. Looking controls up by name keeps the tests independent of component fields. It also fails loudly if a name is wrong. OpenBook becomes a tap on JournalButton, and the other screens open from BackgroundsButton and LevelMapButton.

The slider needs more than a plain tap. A tap on it should land at a position and set the value from where the finger is. So TapSlider(x) turns a point x units right of the slider's middle into a screen point through UICamera.mainCamera. It then queues a Began touch, runs a frame, queues an Ended touch and runs two more frames for the release delegate. The slider is 400 wide, so x=190 lands near the end and should give page 4. The test already asserts that this page is beyond the unlocked group. x=100 is three-quarters along and should give page 3, the colouring page. The asserts on CurrentPageNum pin whether the mapping is right.

There are two edge cases. First, the early-unlock popup's hiding, which each browse starts, takes 0.5 s. Tapping Buy straight after a browse could act on a half-hidden popup. So Browse drops its screen parameter, taps NextBackgroundButton up to five times and then runs a second of engine time before asserting. Second, the colouring screen used to be reached by waiting on ActiveScreen and IsTransitioningScreen by hand. TapTo should already cover that wait, so that check can go.

The gameplay asserts stay as they are. That covers the brush sprite after two brush taps and the stroke brushes, scales and colours. It also covers the counts after undo, the sticker layer, the gold and gem balances, the early-price label and the saved prefs. That way the tests check the same behaviour through the new path. Picking an item from a list still goes through SendMessage("OnClick") on a GameItemButton. That already acts as that button's click, so I'll leave it alone.

Finally, each test should leave its screen the way a player would. The colouring test ends with TapTo ColouringBackButton to BookScreen. The map test ends with MapExitButton to CharacterScreen, and I'll add a comment that its settings button is for debug builds only. The background test taps SelectBackgroundButton and BackgroundsExitButton and waits for the character screen. The journal test taps BookExitButton. Every test still finishes by asserting that EngineHost.Exceptions is empty, so wiring errors raised by the taps get caught.